A cancelled reservation has no way back. Cancelling sets the order and its lines to status 0 and deletes their pending cleanings, but nothing restores the order and its cancelled lines to active. Staff who cancel by mistake, or whose guest changes their mind, must re-enter the booking. An undo for a cancelled order is needed.

The existing cancel routine builds a WHERE on iItemId, iOrderId and iLineType. It sets iStatus = 0 and dtUpdate on Orders and Reservations, then deletes the Cleanings rows for the order that have iLineStatus = 0. I want the mirror of that in the same class, with the same signature shape. It uses the same key string. It puts Orders back to iStatus = 1 and only then touches Reservations, and there it limits the update to lines with iStatus = 0 so any other status stays as it is. The two statements chain with &&, so a failure on Orders skips the lines.

The cleanings that the cancel deleted are not recreated here. That probably needs a look elsewhere. Whether the rooms are still free is also not checked here. The caller should check first with COffLineEditReservation.CheckVacancy. A test should cancel an order, revive it, and assert that the order and its cancelled lines are back at status 1 while lines at other statuses are unchanged.